The player's movement decides between normal walking and carrying walking by checking whether the tray is active. The tray is now referenced directly as a game object, so this check should read that object's active state directly and keep both movement modes working.

In PlayerMovement the branch between normal pickup movement and carrying movement hinges on Tray.gameObject.active: when the tray is inactive the player uses the offset walking rules, and when it is active both axes add to forward speed. The tray reference is probably becoming a GameObject rather than a component, so going through .gameObject is a redundant hop to the same object. Reading Tray.active directly expresses the intent and keeps the code aligned with the field's new type.

I keep the same active property rather than switching to another activity query, so the behaviour of both branches stays exactly as it is; only the receiver changes. I still need to check the Tray declaration and whatever assigns it, in the inspector or in code, so it really holds the tray object, and that no other use of Tray still expects a component. A test should confirm that toggling the tray's active state flips the player between the normal and carrying movement rules.